Starting QuaviVel with a project file named at launch should open that project in the main form once it loads, so its sites are ready to use. Nothing currently checks this path, so it can break without notice and the user would start with an empty library.

The existing main-form tests each start a fresh form through StartMainForm and work on it directly. None of them covers a project handed over at launch. RunProject stores the file in the private field projectToLoad, and the form is meant to act on it when it is shown. Calling RunProject from a test is probably not practical, because it likely enters the application's message loop. So I set projectToLoad by reflection on a new MainForm, exactly as RunProject would, and then call Show. I also disable timer1 straight away so its ticks do not interfere with the check.

For the fixture, I build a site named "Stage" on a first form with UndoTests.NewSite. I save the library to a .pos file in the temp folder and assert that the second form's GetSitePointer("Stage") is not null. One risk still needs a look: whether the library is shared between the two forms. If it is, the site would already be there and the test would pass even without a real load. In that case the library must be cleared before the second form is shown.